The field holding the host elements seen during solves is named `olde`, and the storey input in the grid component is held in a variable named `gch`. Neither name says what it holds, so the `ClearData` cleanup and the parent-storey lookup are hard to follow. The names should say what they hold, with no change in behaviour.

In this component, `SolveInstance` reads the host `GH_IFCElement` from input 1, appends it to the field `olde`, and sets `preventCreation` to true. `ClearData` then walks that list, resets `preventCreation` to false on each entry, and clears the list. The field only ever holds hosts, so I'm renaming it `hosts`. That makes the reset loop in `ClearData` read as what it is. The list still grows on each solve until it is cleared, and the existing comment already says so, so I'm leaving that alone. In the grid component I'm renaming `gch` to `storey`, since it holds the optional `GH_IFCBuildingStorey` from input 4.

This is a rename only. The null check, loop bounds and `Clear` call stay as they are. Both names are private or local, so no other code should depend on them, though a quick search for `olde` is still worth doing. A test should confirm that after `ClearData` every recorded host has `preventCreation` back to false, same as before.